When saving a chart to Amplify without having accepted the EULA, the prompt asking whether to visit the Amplify website does not treat pressing Escape or closing the window as choosing Cancel. Dismissing that prompt should behave exactly like clicking Cancel.

The EULA prompt calls `MessageBoxFacade.ShowDialog` with OK/Cancel buttons and "ok" as the default result. It passes the icon by name and skips the parameter that sits between them. That skipped parameter is probably the result reported when the dialog is dismissed instead of answered. With it left at its default, Escape or the close button probably does nothing, or returns a value that doesn't match any button. So the dialog isn't cancellable in the usual way, even though it offers a Cancel button.

The fix is to pass "cancel" as that argument so dismissal maps to the Cancel button's result. Since the parameter now has a value, the icon can go positionally after it. The check against "ok" stays as it is. OK still calls `m_browser.BrowseTo` with the Amplify URL, while Cancel and dismissal both skip it. I still need to look at other `ShowDialog` callers that have a Cancel button and skip this argument, since they probably have the same gap. A test should confirm that dismissing the prompt returns "cancel" and never opens the browser.